Jump presses are sometimes ignored, especially at high frame rates, because the press is only checked during the physics step and that step does not run every frame. Every press made while the player is on the ground should reliably make the character jump.

Right now the jump check calls Input.GetButtonDown("Jump") inside the physics step. GetButtonDown is true only in the frame the button went down. When several rendered frames pass between physics steps, the press can land in a frame with no physics step and is simply lost. I plan to read the button in Update, which runs every frame, and store it in a bool for the next physics step to use. Moving all of the movement into Update would also fix it, but the movement is built around the fixed step, so I would rather keep it there and only carry the input across. I keep the direct GetButtonDown test alongside the flag, because it still covers presses made in a frame where a physics step does run.

I clear the flag in each physics step, right after the grounded block, whether or not it was used. That way a press made in mid-air does not sit waiting and fire when the player lands, which would be a separate buffering feature. Update ignores presses while GameEngine.paused is set, so nothing queued during a pause fires on resume. A test should press Jump at a high frame rate, in a frame with no physics step, and expect a jump. It should also check that an airborne press does not cause a jump on landing, and that a press made while paused does nothing.